The lottery's bet row (Game6Item) is out of step with the lottery table it belongs to. It reaches the table through an accessor the table does not offer, and it asks the table to do things that the table cannot do. It also formats coins through helpers the rest of the lottery no longer uses. Tapping a row's bet field should behave the same as on the other lottery rows: the keypad comes up, no other row stays marked as chosen, and typed amounts go to this row. Odds, subtotal and discount should show coins in the lottery's usual format.

Game6Item reads everything from the table through UIGame40Root.Instance: country id, game id, the special-4D room type and the digit limit betCount. The table is a TableRoot<UIGame40Root>, and the sibling row, Game9Item, reaches it through UIGame40Root.GetInstance(). I'll switch every access in this file to GetInstance(). Then there is one way to reach the table, and every lottery row talks to the same instance. The logic in GetBetData stays as it is. It still picks curGameId as roomType when that is 4 or more, and speace4D otherwise. UIGame40RootV now copies its stored speace4D onto the table at start-up, so that branch gets a real value.

ClickBet is the substantive part. Today it calls SetCurrBet, SetBetting and SetBetTipBoard, and the table has none of them. Game9Item's OnClickButton already does this job with three calls. InitBtnInput brings up the keypad through UIGame40RootV. SetAllChildObjDark clears every Game9Item and Game6Item under the table. BetGameToupData records which row the amounts go to. I'll use that same sequence here rather than add row-specific methods to the table. One shared path keeps the two row types consistent, and the keypad handler in UIGame40RootV can then check btnData against UIGame40Root.Btn alone.

Order matters here. SetAllChildObjDark calls ClearAllCheck on every Game6Item, this one included. The highlighting of payBet, which turns ImageBg on and Texth off, has to come after that call or it gets wiped straight away. ClickBet already does the highlighting after the table calls, so I keep it there. ClearAllCheck is probably defined further down in this file, but I still need to check that it resets what the table expects. The digit limit now comes from betCount, which defaults to 5 on the table. Both keypad branches, the empty-amount one that rejects a leading zero and the append one, keep their comparisons against it.

Coin text needs the same alignment. SetInitItemOdds goes through WriteAllCoinData.WriteCoinData. ShowCalculation formats subtotal and discount with Game.MoneyAdd.ConvertMoney instead of mp.convertCoin, which matches Game9Item's ChangeTxtNum and the table's CheckData total. The arithmetic stays the same: bet times multiple, discount as curDisNum over 10000, each cast to int before formatting. The only thing that changes is the formatter. I still need to look at whether anything else in this file refers to mp. If nothing does, that field can go.

For testing, the useful checks are these. Tapping one row's bet field should leave only that row highlighted and any Game9Item cleared. The table's betItemId should equal that row's curItemId, and btnData should be bet, so digit presses from the keypad don't go to the number-entry path. Typing more digits than betCount should stop at the limit, and a leading zero on an empty amount should be refused. A bet in a game with id 4 or above should carry curGameId as roomType, while lower ids should carry the stored special-4D value. Subtotal and discount should match the ConvertMoney output for the same amounts as in Game9Item.